The Target1Color, Target2Color and OverlapColor setters are meant to keep the caller's RGB and stamp a fixed tag byte in the top byte. They don't: an input like 0xFF00FF00 ends up tagged 0x0E only by luck, and other alpha values produce wrong tags. The stored tag byte needs to be exactly right every time.

Today each setter ANDs the incoming value with a mask such as 0x0EFFFFFFu. The low 24 bits pass through unchanged, but the high byte becomes the caller's high byte ANDed with the tag. So the comment's example, 0xFF00FF00, does give 0x0E00FF00. An opaque-less value like 0x0000FF00 gives a top byte of 0x00, though, and something like 0x0100FF00 gives 0x00 too. Target2Color uses 0x0D and OverlapColor uses 0x0C, so they have the same flaw. Anything that reads the top byte to tell these colors apart probably sees the wrong tag, or none.

The fix is to clear the top byte with 0x00FFFFFFu and then OR in the tag constant, so the tag no longer depends on the input. I'm keeping the getters and backing fields as they are. A test should set each property to values with a top byte of 0x00, 0xFF and some mixed byte. It should check that the RGB bits survive and the top byte is exactly 0x0E, 0x0D or 0x0C.